The KEKQCResultCorrectionForm designer sets FetchMode and FormSaveBehaviour to values that the other forms are dropping, namely ByDataObject and SaveDirectlyWhenDataComplete. It should use the same standard defaults as its sibling forms, so that fetch and save behaviour stays consistent and the designer code keeps compiling.

Right now the KEKQCResultCorrectionForm designer initialisation assigns FetchMode = PriteTra.UI.FetchMode.ByDataObject and FormSaveBehaviour = PriteTra.UI.SaveBehaviour.SaveDirectlyWhenDataComplete. Across the client forms, the scattered FetchMode and SaveBehaviour values are being collapsed into a small set. Most forms move to FetchMode.Default with SaveBehaviour.None, and a few move to FetchMode.None with SaveBehaviour.Default. This form's old values look like the "Default/None" group, so I'm mapping it to FetchMode.Default and SaveBehaviour.None, the same as KekQCResultsDicForm. The members it used probably stop being available, so leaving it alone would likely break the build.

I'm editing only the designer assignments. The rest of the initialisation, including Name, Size and the control additions, stays as it is. I still need to check whether any hand-written code in this form's partial class relies on the old "save directly when data complete" behaviour, because SaveBehaviour.None probably changes when the form commits. A test should confirm that the form builds, opens, loads its data and saves through the normal path.